The game scripts reach shared managers (sound, localization, global events, game manager) through an accessor called `RenteZo`, an unclear name that says nothing about its role. We want every call site to use a clearly named singleton accessor, so the code is easier to read and consistent.

In Game3Combinations, SendBetMsg plays the UI click sound through `RenteZo<SoundManager>.GetInstance()` and looks the clip up through `RenteZo<LocManager>`. The illegal-number tip does the same when it fetches its text. Other scripts follow the same pattern: AddToSlipShioGame, AddToSlipJituGame, UIBdADQBuyPage and UIGame10Root, where UIGame10Root also uses `GetInstanceWithoutCreate` for teardown. The name `RenteZo` is unclear, and `Singleton` states what the accessor is.

The plan is a pure rename at every use site, keeping the method calls (`GetInstance`, `GetInstanceWithoutCreate`) and their arguments unchanged so behaviour stays the same. I still need to check that a `Singleton<T>` type exists with the same members, or rename the generic class itself. I also need to update the other callers not listed here, because any leftover `RenteZo` reference will break the build. A search for `RenteZo` should come back empty. A compile, then a quick check that the click sound plays and the localized tip text appears, should be enough to confirm nothing changed.